The 04/SS-HĐĐT report (the Declaration400 detail) merges lines that should stay separate. Once any line has a product code, every line without a code falls into one shared group, whatever its name. Lines for the same product but with different tax rates are also summed into one row. Adjustment lines can be tied to the wrong original period: the lookup matches the adjusted invoice id as plain text inside the stored id list, so id 12 also matches 112 or 123. The wanted result is report rows that keep these cases apart and that link each adjustment to the right original declaration.

Right now the Status == 2 lines are grouped by ProductCode whenever any detail has a code, and by ProductName otherwise. In the code branch, every line with an empty code shares one key, so unrelated products without codes collapse into a single row. Neither branch looks at Tax, so two lines for the same product at different rates are summed under one row. The adjustment rows are grouped by ProductName and KDLDChinh, and they also ignore Tax. I'll add Tax to all three group keys. In the code branch I'll make the key an anonymous object of ProductCode, Tax, and a name that is kept only when the code is empty and set to null otherwise. That way coded lines still merge by code across different names, and uncoded lines split by name. I prefer this to dropping the "any code" switch, because it keeps today's behaviour for coded lines.

The original-period lookup runs Contains on e.InvoiceId with the id as a string, which is a substring match. I'll wrap both sides in commas so only a whole entry of the comma-separated list matches, and I'll guard against a null IvoiceAdjustedId. As I read the current code, a null id turns into an empty string, which Contains would match on the first row found. This assumes the stored list has no spaces after the commas. That is probably true, but the code that writes it still needs a look. The expression has to stay translatable if GetAll returns a queryable. String concatenation and Contains should be fine, but that is also worth confirming.

Tests should cover these cases. Two uncoded lines with different names stay separate when another line has a code. Two coded lines with the same code but different names still merge. Equal names with different Tax give separate rows, both for normal and for adjustment lines. Adjusted id 12 does not match a stored list of "112,123" but does match "5,12". A null adjusted id matches nothing.